When a table's order is paid or cleared, every pending guest request at that table is closed as handled. That now includes an online order still waiting at the online-orders table. Marking it handled counts as accepting it, so the shop is told the order is being processed when nobody accepted it. An online order should stay pending until staff accept or reject it. The table's calls should still close as before.

CloseForTable runs one UPDATE that sets every pending guestrequests row for the LocationID to Handled, with HandledBy, Reason and HandledAt. With keepOrders, only CallWaiter and HandTheBill rows are closed. Without keepOrders, nothing restricts the Kind, so a pending OnlineOrder sitting on the table is closed too. Handled is treated as accepted for online orders: it maps to 004, which tells the shop Processing. So clearing or cancelling the table's order, which probably happens through 018, silently accepts the online order.

The smallest fix is to exclude the online kind in the WHERE clause itself, passing GuestRequestKind.OnlineOrder as a parameter, so both the keep and non-keep paths skip it. With keepOrders the IN clause already leaves it out, so the extra condition only changes the clear path. I could instead make the callers avoid CloseForTable on the online table, but any table can hold an online request, and the store is where "handled" gets its meaning. A comment should explain why the exclusion exists. I should update the summary to say online orders wait for accept or reject. A test should create an OnlineOrder and a CallWaiter on one table, then call CloseForTable with keepOrders false. It should check that the online order is still Pending and the call is Handled.